The God enum's neutral value is spelled differently across the codebase: God.NO_GOD, God.GodNone, God.GOD_NONE, God.NONE and God.Random. The shared data package now names it God.None, so the god dropdown filter no longer compiles. Neutral cards need to keep working in the god filter: the "neutral cards" entry, the default "any god" selection, and the list of per-god entries.

The dropdown builds its filters around the neutral god value. The default predicate accepts a card whose GodType is in godAvailable, or a card that is for the neutral god. The neutral-cards element filters on the neutral god only and is registered in m_elementsByGod under that key. The per-god loop drops the neutral value from godAvailable so neutral cards do not get a second entry. All three places spell the value God.NO_GOD. The enum now uses God.None, matching the renames elsewhere: DeckValidator, DeckWindow's sort, DeckCard's background choice and the quest max count all move to God.None. So the need is a straight rename of the identifier in this file. A compatibility alias on the enum would be the other route, but the rest of the code is being normalized, so I follow that.

Behaviour should not change. The neutral entry is still keyed and filtered on the neutral value, and the Where still removes it from the loop. The comment still says "NO_GOD". I'll leave it for now, though it probably wants updating later. A test should check that the neutral entry selects only God.None cards. It should also check that the default filter still accepts neutral cards even when godAvailable lacks God.None, and that no duplicate per-god entry is built for God.None.